Drawing the sheets for a ground-water pipe that has no readings yet does not work. A pipe that is installed but not yet measured is still expected to get its ground-water sheet, the "pohjavesib" block, at the sheet position. Instead the job probably reports the "…-diagrammi tietoineen puutteellinen" incomplete-diagram message and skips the sheet. Such pipes are common right after installation, so the sheet must be drawn from the pipe's own data alone. This case also needs a regression test against the sheet-drawing job.

The sheet tests run a job against the host, dump the drawing, and check the dump for entities with `Drawn` or for text with `Assert.Contains`. They depend on whatever projects the test database already holds. None of those data seem to cover a ground-water pipe that has only its POHJAVESI row and no readings. So the case is probably never exercised, and the sheet code may treat the missing readings as incomplete data and emit the "-diagrammi tietoineen puutteellinen" warning in place of the sheet.

To pin this down I insert a minimal project directly through an `OracleConnection` in the test: a PROJEKTI row P3, a SIJAINTI row for point 16, and a POHJAVESI row for pipe VP16 with top and bottom levels and screen length, but no readings. That needs `System.Data.OracleClient` imported. I place the point in sheet area 21 and outside map area 22, so only the sheet path is hit. I then drive the dialog: answer 21 and the origin, pick P3, use the polyarc sheet option, press OK, and run `SolteVelSheets17`.

The test asserts two things. The incomplete-diagram message must be absent, and a BlockReference of "pohjavesib" must be drawn at -15,0,0 on layer G01762S. The data insert is not cleaned up afterwards, so rerunning against a persistent database could fail on duplicate keys. I still need to check how the fixture resets the database. If the sheet code itself rejects the empty readings, that code needs a fix too.